The bird spawner's Update is hard to read. Every check is written as a negated comparison, such as "not (timeScale not equal to 1)", "not (myTime > 600) and not (myTime <= 540)" and "not (Time.time < nextBirth)". That makes it slow to confirm which end of each 60-unit band is inclusive, and it invites off-by-one mistakes whenever someone touches it. The conditions should read as plain comparisons. Behaviour must not change: the same bird for each band, the same boundaries, and the same pause and spawn-timing behaviour. The other scripts that use this style should be tidied the same way.

Today `Update` only does work when `Time.timeScale` equals 1. It draws a random height every frame, then walks a chain of bands on `Ball.myTime`. Each band is written as "not greater than the upper bound and not less-or-equal to the lower bound", so every band excludes its lower bound and includes its upper one. 600 down to 541 spawn Bird1 and 540 spawns Bird2, and so on down to the last band, which ends just above 1. Inside each band, "not `Time.time` < `nextBirth`" decides whether it is time to spawn. In the last band that test is folded into the same condition. Nothing is broken. The double negatives are simply easy to misread, and the existing comments spell out the band edges because the code itself doesn't make them obvious.

The plan is to apply De Morgan mechanically. "Not (a > hi)" becomes "a <= hi", "not (a <= lo)" becomes "a > lo", "not (t < n)" becomes "t >= n", and "not (timeScale != 1)" becomes "timeScale == 1". Each band then reads "myTime <= upper and myTime > lower", which matches the comment describing the edges. I'll keep the else-if chain as it is. I won't collapse it into a lookup from band to bird name, even though the repeated bodies suggest that. The bands don't map to bird names in a regular order: bands five to seven use Bird7, Bird6 and Bird5. The aim here is readability with zero behavioural risk, not restructuring.

Boundaries are where a slip would hide. I have to keep "<=" on the upper bound and ">" on the lower bound in this file. The level changer uses the opposite convention: it includes the lower bound and excludes the upper one, and at 540 or above no branch runs. Rewriting it means "< upper and >= lower" there, not copying the spawner's form. The last spawner band keeps its three-part condition, with the time check merged in, rather than being split into a nested `if`. Splitting it would be equivalent, but it isn't needed.

On equivalence: the explicit `(float)nextBirth` cast can go, because the int converts implicitly to float for the comparison, so nothing changes there. The one theoretical difference is NaN. A negated ordering comparison is true for NaN while the direct one is false. This could only matter if `Ball.myTime` or `Time.time` were ever NaN, and I don't expect that. I'll probably check the declared type of `myTime` anyway; if it is an integer the question doesn't arise. The truncation of `nextBirth` to whole seconds and the per-frame random draw stay exactly as they are.

The same idiom appears in several other scripts, so I'll convert them in one pass. That covers the `timeScale` guard in `Ball`, `LevelChange`, `HeliBirth`, `SunRotate`, `Look` and `HelicopterAnimantion`. It also covers the spawn-time test in `HeliBirth`, the level bands, and the helicopter's off-screen check, which becomes "x < -15" and despawns. Comments that describe edges or timing should remain accurate after the rewrite.

A test should pin the band edges. Values 601, 600, 541, 540, 481, 61, 60, 2 and 1 should each give the expected bird or no spawn. For the level changer, 540, 539, 480, 60, 59, 1 and 0 should give the expected level. It should also check that no spawn happens when `timeScale` is 0, and that a spawn does happen when `Time.time` exactly equals `nextBirth`.